The out-of-resource popup has no test covering what happens when a player is short of a resource. It should pin down both paths: when the player can afford the missing amount in gems, buying spends the gems, grants the resource and fires the caller's confirm callback once. When gems themselves are short, the player is sent to the gem shop instead, and no callback fires.

The town tests already cover buying a resource with gems, but nothing exercises ServiceLocator.UIManager.ShowOutOfResource end to end. I'll start as "u1" with "t-aldric" in a GameServerFixture and ask for 100 "e_resource_upgradematerials" with a CallbackTarget as the caller. Then I tap "BuyButton" on the returned OutOfResourcePopupBehavior. The test asserts the premium balance ends at 118, materials end at 740, and caller.Count is 1. Those figures depend on that fixture's starting balances and the gem price for the shortfall, so I need to check them against the fixture data, not guess.

The second half asks for 500 "e_resource_premium", which the player probably can't cover. I expect ShowOutOfResource to return null there, with a different popup as CurrentPopup. Tapping its "GreenButton" should open a ShopPopup. The key check is that caller.Count stays at 1, so the "Confirmed" callback never fires on the gem-shop route. No production code changes; this is a single new [Fact].